Interstitial ads never appear after a level is cleared. The presenter's interval rule depends on a game-over state that nothing ever sets, so the interstitial count stays at zero and the ad never shows. Clears should count toward the interval and trigger interstitials as intended.

Right now the interstitial presenter only acts when GameOver is set, and nothing sets it. A clear, such as Boot followed by Throw(0f, 1.6f) and a wait until "Next" appears, leaves SaveManager.Instance.Game.Ad.InterstitialCount at 0 and never calls showInterstitial. The existing InterstitialPresenterIgnoresAClear test pins exactly that dead path, so once the presenter reacts to clears it becomes wrong and has to go rather than be patched. I would rather drive the presenter from the clear itself than add a separate game-over flag that would need setting in more than one place.

Edge cases: the count should go up only once per clear, and the presenter should not show on a clear that falls short of the interval. A replacement test should clear enough levels to reach the interval. It should check that InterstitialCount moves and that showInterstitial appears in IronSource.Calls only at the interval. The other presenter and effect tests should probably be left as they are.